The boot test for leagues lists CUP, XFINITY and TRUCK by hand, one case each. If the set of valid leagues reported by the league manager changes, the test still passes without checking the new or missing league. I want the test to follow whatever the league manager says is valid and to fail when that set no longer matches the expected leagues. I also want the event-by-id lookup checked for returning the right event, not just any event.

Right now `BootLoadsEachValidLeagueFromContent` is a Theory with three InlineData rows pairing a LeagueType and its full name. Each row boots, fetches the league info and data provider, checks counts of events, teams and personas, the first event's track name, and that `GetEventInfoFromAnyLeagueByEventId` returns something non-null for the third event. The league list is fixed by hand. A league added to or dropped from `LeagueManager.GetValidLeagues()` is never noticed.

I'll turn it into a single Fact that asks `GetValidLeagues()` for the leagues and compares them against an array of expected full names. First I assert the two lengths match, so an extra or missing league fails outright. Then I loop in index order, assuming `GetValidLeagues()` returns CUP, XFINITY, TRUCK in that order. That assumption needs a check, because a reordering would show up as a name mismatch. Keeping a Theory with MemberData built from `GetValidLeagues()` was an option. But it cannot assert the count, and it would run `Boot.Start()` once per row. A single Fact boots once, which fits the shared "Player" collection.

I'm tightening the lookup check from NotNull to `Assert.Same` against `data.eventList[2]`. That way a lookup that returns an event from another league with a colliding id, or a copy, would fail. This assumes the manager hands back the same instances its data providers hold, which is worth confirming. The final check that the current league is CUP stays outside the loop, unchanged.